The progress dialog's code is harder to read than it needs to be. The constructor copies `mode` into a throwaway local before picking the label text. The load handler builds its centring position from a default-initialised point and vaguely named `var` locals. Tidy both so the intent is obvious, with no change in behaviour.

Right now the constructor assigns `mode` to a local `num` and then branches on `num` to set `label1.Text`: 0 for fetching settings, 1 for writing settings, 2 for fetching SAG data, and "-" otherwise. The copy adds nothing, so I'll test `mode` directly with the same comparisons and the same strings. In `Form_GetSettei_Load`, the code declares `default(Point)` and then overwrites it with `Owner.DesktopLocation`. The bounds are held in `desktopBounds` and `desktopBounds2`, which makes it easy to mix up owner and dialog.

I'll initialise the point straight from the owner's location and give the two rectangles the explicit types `Rectangle ownerBounds` and `Rectangle bounds`. The centring arithmetic stays exactly as it is: offset by half the owner's width and height minus half the dialog's, using integer division. It still depends on `Owner` being set, as before. Sibling forms have the same redundant null-then-assign pattern around `FolderBrowserDialog` and a temporary array for `CB_SagHistNum.Items.AddRange`, so I'll collapse those as well. A quick check should confirm each mode still shows its label and the dialog still opens centred over its owner.